On SSGETMATERIEL's reference list (the CFsMateriel window, grid GridAcReference), the No Article cell's button is meant to bring up the article list and hand the chosen article back to the row. It should open CFDlgArticle filtered on the row's tariff, and the article picked there with OK should replace the cell's value. Users change a tube's article from that list, and nothing today guards that round trip. It needs an end-to-end test driven from the caller, alongside the existing SSAcAppTests.

The SSAcAppTests class already drives commands such as SSPE110 and SSGETMATERIEL through OnData, Run and RunDialog. It presses buttons on real forms with Press and Ctl. No test yet follows the path where the reference list's No Article cell button opens 005's CFDlgArticle and returns a value into the row. That handoff spans two assemblies (the command's form and ObnoTia's dialog), so it can break without anyone noticing. I want a test that exercises it the way a user does.

The setup follows the existing pattern. NewPolylines(1) gives one object and SSPE110 prepares it. I then attach a ReferenceColl with a single ReferenceItem (Tarif SELREVEL, NoArticle A-100, Qte 1) through CsSymReference.SetXrdReference, the way an insertion would leave it. The data callback seeds one sMat_Entete row so SSGETMATERIEL has a sortie to work with. It also inserts two Article Texte rows, A-100 and A-200, under tariff SELREVEL in the catalogue, so the dialog has another article to pick.

SSGETMATERIEL shows CFsMateriel twice. The first time I only press BtnSelect, which picks the objects. The second showing is the reference list. Its Shown handler pumps messages itself and fills the grid after that, so I can't read Rows(0) right away. I loop on SelrevelTestData.Pump until the grid has rows, with a five-second cap so a regression fails instead of hanging. I record the Tarif cell so the test also pins which tariff the row carries, SELREVEL.

Triggering the cell button is the awkward part. The grid named GridAcReference is typed as an Infragistics UltraGrid, yet it hosts a DataGridView child, and the cell button is probably drawn at the right edge of the cell and detected in the click handler. Pressing a named button doesn't apply. Synthesising real mouse input would depend on window focus and layout. I'll invoke DataGridView's non-public OnCellMouseClick by reflection instead. I pass a DataGridViewCellMouseEventArgs on the NoArticle column, row 0, at Col.Width - 3 and y 3, which should land inside the button area. This depends on how the hit test is written, and I still need to check that the form tests the X offset against that edge.

The dialog opens modally from inside that call, so I wrap the call in SelrevelTestData.OnDialog(Of CFDlgArticle) and dispose it with Using. The handler finds GridArticles, picks the row whose NoArticle is A-200, activates and selects it, and pumps once so the selection settles. Then it presses BtnOk. Once the call returns, I read the row's NoArticle cell. I set Frm.DialogResult to Cancel so nothing is written back and the run stays side-effect free.

The assertions pin three things. Shown must equal 2, which proves the reference list actually appeared. Tarif must be SELREVEL, the row's tariff that the dialog is expected to open on. Picked must be A-200: the value chosen in the dialog reached the cell and replaced A-100. If the dialog never opens, OnDialog's handler never runs and the cell keeps A-100, so the last assertion catches it. The test probably needs System.Reflection and System.Windows.Forms imported in this file, if they aren't already.